In the R11 2D entities DWG, dimensions do not use the dimension block stored in the file. They are rebuilt instead, so they look different from the same drawing loaded as DXF, and the drawing extents come out too tall. DWG and DXF should show the dimension the same way.

The DWG test for the R11 entities file expects extents of 0.929, 0, 9.091, 9.276. The DXF of the same drawing behaves differently. The dimension reader probably never marks a dimension as drawn from its block, even when the file holds that block. So the converter builds the dimension geometry again, and that rebuilt geometry probably accounts for the extra height. The fix belongs in the dimension reader. When dim.Block is present, it sets flag 32 so the stored block is used. I prefer this to changing the converter's regeneration. Dimensions that really have no block keep being generated, because the flag is set only when a block exists.

In the test, the top extent changes to 9.127. I also want to compare the dimension itself against the DXF. I take the last entity of the layout as a CADInsert and list its block's entities as type names with rounded box sums. The lists from the DWG and from r11_entities-2d.dxf must match. This checks that the stored block is used, not only that the extents number changed.